The document search window no longer builds. Its default grid columns (Name, FileExtension, ClassName, Description, RicercaLibera, CreationTime) and the optional "Nome File Portale" and "Pratica Signbook" columns use column-type names that the rest of the codebase is dropping. Those names were never consistent between modules: text, date and boolean columns were each spelled more than one way. The class-tag loop that sets ViewName on code fields also uses a control-type name that is changing. The window must compile again and keep the same columns, captions and widths. Code fields must still receive their ViewName.

This file builds the search window's default column list out of ColumnDefintionInfo entries. Most of them are typed ColumnType.Text, and CreationTime is typed ColumnType.DateTime. After focus is set on the first control, a loop goes over the ClassTags of the DMSSearchEntity. It filters for UIControlType == DMSUIControlType.Code so it can set ViewName on each ESCode inside a generated container. The ColumnType members are being renamed after the definition classes they produce: TextDefinition, DateDefinition, IntegerDefinition and so on. The builder, the user-column factory and the data-type mapper are all switching over. Before the rename, each of those places spelled the same concept differently: Text versus String, Date versus DateTime, Bool versus Boolean versus Check. That mismatch is why I want one naming scheme.

Here the job is mechanical. Each ColumnType.Text becomes ColumnType.TextDefinition. The control-type filter moves to DMSUIControlType.ESCode, which the comment in that loop already names, and that enum is probably being renamed alongside. The one choice that needs thought is CreationTime. The old ColumnType.DateTime has no DateTimeDefinition counterpart in the switches I am aligning with. Those switches map date data to DateDefinition, and the data-type mapper sends DataType.Date there too. So DateDefinition is the right target. I could keep aliases for the old names instead, but that would keep the inconsistency alive and let the two spellings drift apart again.

Nothing else in the column entries should move. Property names, CharNumber values (15, 6, 12, 14, 60, 10 and so on) and Italian captions stay exactly as they are. The conditional columns for NomeFilePortale and CodicePraticaFirmaSignBook keep their conditions and get only the type rename. Other files that still use old ColumnType or DMSUIControlType names need a search across the solution. The compiler will flag them, but serialized or configured column types stored as strings or integers deserve a look too.

A test should confirm the default column list resolves to TextDefinition for the text columns and DateDefinition for CreationTime, with unchanged widths and captions. It should also check that opening the search window still sets ViewName on every class tag whose control type is ESCode, and skips the others. I should also check by eye whether CreationTime still shows what users expect now that it renders through the date definition.